When a test harness restarts the game, a battle that is still running survives the scene reload. The next test then starts with a stale room that is not shut down. Starting the game should end any current battle first, just as quitting would.

TestGame.Start currently reloads the "Main" scene, makes a fresh PlayerIdManager and signs the user in. It relies on the scene reload to end the previous game. Nothing there touches Singleton<BattleManager>.Instance.CurrentGame. Until now, BattleManager's own Shutdown override shut down a current battle. That override is going away. So is the shutdown that Battle.Start did after LoadPlayer. Without a replacement, a room left over from a prior test is not shut down when the game restarts.

I'll do the shutdown at the top of Start, before LoadScene. That way the room is ended while its owners are still alive. Doing it inside each helper that starts a test would leave the gap for tests that only restart the game. The instance can be null on a first start, and so can CurrentGame, so I'll guard both. I leave CurrentGame as it is. A test should pin down that starting twice with a battle running shuts the first battle down.